The code that builds an item's object URL and exports document versions uses vague or numbered local names. The parsed version array is called resultObject, each version entry is retval, the node type is contentType, the URL is objurl, and the exception variables are ex2 and ex3. These names make the long version-export loop hard to read and review, because it is not obvious which JSON object a property is read from. Please rename these locals so they say what they hold. Behaviour, log messages and execution-report entries must stay exactly the same.

In the object URL method, the node's numeric type is read from the "data" object into a local named contentType. It is then cast to ContentServerSubType to build the URL, which is stored in objurl and returned. The value is a node type, not a content type, so the name misleads anyone who reads the cast. I want to call it nodeType, and to call the URL objectUrl so it matches the method's purpose.

The version-export method is where most of the confusion lies. It parses the response's "data" array into resultObject, although the value is a JsonArray of versions and not a single object. Each pass of the loop pulls an entry into retval, which gives no hint that it is one version record. The loop reads many fields from retval and some from resultObject[0], including "file_size", "file_name", "owner_id", "locked_date", "version_number_major" and others. Reading retval next to resultObject[0] makes it easy to mix up the current version with element 0. Element 0 is deliberately used for create_date and the creator, and the comments already say so. Renaming the array to versions and the per-iteration entry to version makes the difference plain: versions[0] against version. It also matches the existing comments, which talk about versions and elements.

I am keeping this to a pure rename. The code suggests other tidy-ups, such as caching the cast of versions[lastVersionIndex] or pulling the duplicated log and report calls into a helper. I am leaving those alone so the review stays mechanical and there is no chance of changing behaviour. The same reasoning means I keep the ToString() calls and the repeated FileUtil.GetValidFileSystemName on name as they are, even though they are redundant.

The inner and outer catch blocks name their exceptions ex2 and ex3. Both can simply be ex. The inner catch sits inside the for loop, which is inside the outer try, so the two variables are in different scopes, not nested declarations. C# allows the same name in that case because neither scope encloses the other's catch variable. I still need to check that no enclosing scope, such as an earlier catch around the HTTP call, already declares a local called ex. That would cause a conflict, and it has to be confirmed when the file compiles. I also need to confirm that versions and version are not already locals or fields used in this method. A field named versions would be shadowed without any error, so I need to search the class for one.

Edge cases are unchanged because the logic is untouched. An empty array still gives lastVersionIndex of -1, and the extension lookup fails over to the name as the comment describes. The firstElementIndex clamp still uses Count minus maxVersionToExtract with a floor of 0. The exception objects passed to Log.WriteLine and _executionReport.AddEntry are the same objects, and only the local name changes, so message text is identical. None of these names leak outside the method, so no other file should need edits, though a quick search for the old identifiers is worthwhile.

For tests, this needs no new ones. The existing version-export tests, if any, should pass unchanged. The useful behaviours to confirm are these: with ExportVersions off, only the last element produces a document. Created date and creator come from element 0 on every version. Lock fields appear only when locked is true. A limit below the count exports the trailing versions. A failure on one version logs a warning and the loop carries on with the rest.